The polar axis wrapper in the MeshViz Graph bindings does not tie its own managed fields to the native node. The angle, radius range, offset and multiplication-factor fields have no managed wrappers bound to the native field container. This leaves them unusable from .NET, and it blocks derived polar axes such as the linear polar axis from building their field set. PoPolarAxis should expose theta, multFactorPosition, multFactorDistAxis, offset, startRadius and endRadius as working fields, the same way the cartesian axes now do.

Each field of PoPolarAxis has a backing member (m_theta, m_multFactorPosition, m_multFactorDistAxis, m_offset, m_startRadius, m_endRadius). Nothing in this class binds those members to the native node after it is created, so they stay unset. The sibling classes are getting per-class field initialisation now. PoLinearAxis, PoLogAxis and PoPolarLinAxis each gain a CommonConstructor that sets the unmanaged handle, calls InitializeManagedFields, and then assigns constructor values, such as start, end and type on the cartesian axes, and offset, startRadius, endRadius and theta on PoPolarLinAxis. PoPolarLinAxis assigns those through properties that live on PoPolarAxis, so the polar base has to populate its members before that chain works.

I'll follow the pattern the siblings use. I'm adding a protected new InitializeManagedFields on PoPolarAxis. For each field it asks SoFieldContainer_addField on the unmanaged handle by its native name, wraps the returned pointer in the matching SoSFFloat or SoSFEnum<MultFactorPositions> with CreateFromInstance, and then calls base.InitializeManagedFields so that PoAxis fills in its own fields too. The method hides the base one rather than overriding it. PoPolarLinAxis reaches this method by calling base.InitializeManagedFields at the end of its own version, so the calls chain from the most derived class down to the root. The field names passed in must match the native names exactly, or addField probably returns something unusable. While I'm editing the file I'll also move the namespace declaration above the using directives, as the sibling files do.

A test should build a PoPolarLinAxis with explicit offset, startRadius, endRadius, theta and step values. It should then read each one back through the managed properties and check it matches, and check that multFactorPosition and multFactorDistAxis are non-null and writable. The PoAxis base fields also need a look, to confirm they come through the base.InitializeManagedFields call.